The device lookup in this view model switches on connection-mode names that no longer match the enum in Commander.Core.Connection.Helper.Constants, so it fails to build. It needs to use the current Connection and Station members so that device selection keeps working in both modes.

The getter walks the device lists according to ConnectionObject.Instance.ConnectionMode. In INSTRUMENT mode it scans ConnectionDeviceList.Instance.FlattenDevices and returns the selected device. In STATION mode it searches the selected station's own devices. Those case labels refer to Constants.ConnectionMode.INSTRUMENT and STATION. The enum members are now named Connection and Station, and App already assigns ConnectionMode.Connection when authorization is Administrator. Other enums in the project are being renamed at the same time, for example ProgramPlatform.Windows and Android, and ProgramSession.TQ. So the old labels no longer resolve.

I will qualify each label with the full Commander.Core.Connection.Helper.Constants path instead of a bare Constants. A bare Constants could bind to a different Constants class, so the full path makes the choice explicit. The case bodies stay as they are, and so does the assumption that Schema is non-null before the ID comparison. A test should set each mode and check that the expected device list is searched and the right device is returned. It should also cover the case where no station is selected.